Dictionary-based condition handlers for forms, rules, SLAs and workflows still use the old enum names: AttributeDataType.Dictionary plus several scattered condition-type enums. They should use the renamed attribute data type and the consolidated condition-type enums so the project builds and stores consistent condition-type codes.

The form condition handler loads the left-operand attribute and translates the requested dictionary ids into values only when the attribute's DataType equals AttributeDataType.Dictionary. It then builds the FormAttributeCondition with ConditionType cast from FormAttributeConditionType.Dictionary. The enums have been renamed, so the dictionary data type is now DictionaryValue and the form condition member is DictionaryConsistOfValues. Together these references no longer match.

I am not adding aliases for the old names. I am pointing each check and each condition type at the new members. That keeps the translation branch gated on the same kind of attribute, and the stored condition keeps the dictionary meaning. I still need to check that the integer value of DictionaryConsistOfValues matches what readers of existing rows expect. The sibling handlers for rules, SLAs and workflows need the same move: DictionaryValue in their checks, and the shared RuleConditionType or an int-cast SLAConditionType for their ConditionType. A test should check that a DictionaryValue attribute gets its ids translated while other types are stored unchanged, and that the stored ConditionType is DictionaryConsistOfValues.